Across the UI scripts, instantiated prefabs and loaded templates sit in vague local variables such as obj, tmp and go, and in one case a slider and an input both named toggle. This makes the panels hard to read and review. The wanted outcome is descriptive names that say what each object is, with behaviour unchanged.

In the email content panel, the rewardItem prefab is loaded through AssetManager into a local called obj. The loop over emailRewards then instantiates one reward per entry from that template and parents it under rewardRoot. The name obj does not say that this is the reward template. Next to the per-iteration local reward, it makes the loop harder to follow. I am renaming it rewardObj. That matches the name the achievement item already uses for its reward template, so the two panels read alike. The same kind of cleanup is being done in the sibling UI scripts, including the mislabeled toggle locals in the dynamic window.

This is a pure rename of a method-local variable. Its scope is only the method body, so nothing outside needs updating. I only have to make sure every use inside the method switches over, including the Instantiate call in the loop. The new name must also not shadow a field; that still needs a look. There is no behaviour to pin in a new test. A compile plus a quick check that the email rewards still appear is enough.